Buying goods into the bag while the bag view is filtered by item type shows the wrong thing. The quantity lands on the wrong cell, and a newly bought item can appear in a cell the filter should hide. The filtered bag view must always match the bag's real contents.

In BagManager, adding to an existing stack writes the new count to bag_cos.GetChild(i), so it assumes cell i shows slot i. Filling an empty slot makes the same assumption and calls Initialize on child i. A stack that drops to zero also resets child i. Once a type filter is active, the cells are a filtered subset, so child i can belong to another slot or be one the filter hides. For a count update I will find the active Item whose index equals i. For a new or emptied stack I will call BoothCreat, which rebuilds the view under the current filter. That is simpler than placing one cell correctly by hand.

The test in TradeTests sets bg.dn.value to 2 and seeds a stack of item 4 with 2. It travels, then buys 3 of item 5 and 1 of item 4. It then checks that bag_cos shows ids 4 and 5, both reading "3". This covers a count update and a new stack, both under the filter. An earlier trade test also gets a check that, after Travel(6), store_cos lists every enabled item.